The file-picker drop-down no longer works with the current grid. It is set up through members the grid and its report view no longer offer, and it addresses cells in a muddled way. It lists only files: there are no folders, no way to go up a level, and changing the base directory does not refresh the list. The demo form reads FileName and FilterIndex from the picker, but neither exists. The per-file shell lookup also breaks off Windows. I want a drop-down that builds and lists folders and files. Double-clicking a folder should open it, and the list should honour a chosen filter pattern.

Right now InitializeComponent builds the report view with the grid passed to its constructor. It then sets BorderColor, DragReorder, HeaderStyle, HeaderText, SelectedIndex and FirstSelectedIndex on the grid and columns, and hooks the selection event through nxCellEventHandler. The current grid and view expose different names for these: GridLinesColor, ShowHeader, HeaderHeight, Header.Text, SelectedRow, SelectionColor and the nxCellEvent delegate. So the control has to be moved onto them. Cells are also read as Cells[CurrentIndex, PathIndex] and similar everywhere. In those reads CurrentIndex is used as a column and the other index as a row, so the icon, path, size and type all get written into column CurrentIndex of whatever rows those indexes happen to be, not to the row just added. I'll give the columns fixed positions: name in the tree column, then size, type, and a hidden full path. Each row's cells get set directly on the nxDataRow being built, and visibility is toggled through Columns[i].
</p>

For the icon I can't keep putting a Bitmap into an icon cell, because the name column is a tree column that now draws Row.ImageIndex from its own ImageList. I'll give that column an ImageList and add an IconIndex helper. It adds an image under a key per extension, only the first time, and returns its index. The key is prefixed with "icon" because a file can have no extension and the list won't take an empty key. The placeholder uses SystemIcons.Application rather than ExtractAssociatedIcon("notepad.exe"), which probably depends on that file being found and isn't portable. The SHGetFileInfo lookup in the selection handler is Windows-only, so I'll return early unless the platform is Win32NT. On Mono the rows then simply keep the placeholder.

Listing moves into a Fill method. It does nothing until both baseDir and pathSearch are set, so designer-order property assignment can't throw. Fill clears the rows, adds a ".." row when the directory has a parent (none at a drive root), adds a row per subfolder marked Group, and then calls Traverse with the current row count. Traverse then selects that first file row instead of row 0, which is now "..". As before, it selects nothing when no file is found. Setting baseDirectory or FilterIndex calls Fill. A double-click on a Group row sets baseDirectory from its path cell and returns. Otherwise it closes as a pick.

FilterIndex is 1-based over the ';'-separated searchPattern. A number outside the range falls back to the first pattern, and Traverse passes that single pattern to GetFiles. FileName returns the selected row's Value, or "" with no selection; setting it goes through Value. The picker wrapper forwards both. The close path sets DialogResult to OK, raises the value-changed notification and closes. The wrapper's close handler now takes control.Value rather than SelectedRow.Tag, and notifies again when the result is OK. The demo reads DialogResult from the picker directly.

In the Value setter, selectedIndex becomes a view of nextGrid1.SelectedRow. Since the selection is cleared to -1 first, the j != selectedIndex check always passes for a match. So a matching row is reselected and the event fires even if it was already selected, and I'll update that comment. When nothing matches, the append condition compares against Value.Length instead of the mis-indexed cell. A newly appended row also gets its path cell set, so picking it returns the value.

A test should pin down several behaviours. Setting baseDirectory lists ".." (except at a root) and folders before files, with the first file selected. Double-clicking a folder relists that folder. FilterIndex 2 applies the second pattern, while 0 or one past the end applies the first. FileName is "" with no selection. Setting Value to a listed name selects it and raises ValueChanged. A longer unknown value is appended with its path cell filled. On a non-Windows platform, selection leaves the placeholder icon without error.